In this effect's Initialize, the local that turns Value into the colour-matrix gain is named "angle", but it is not an angle. It is a strength factor, so readers get misled about what the math does. The name should say what the number means, with the behaviour kept the same.

Initialize maps Value (0..100) to a number between 0.25 and 0.75. It puts 1 plus that number on the diagonal of a 3×3 gain matrix (_rrgain, _gggain, _bbgain). It puts minus half of that number in every off-diagonal slot. Each row sums to 1, so greys pass through unchanged. Nothing about this is geometric. The variable just scales how hard each channel is pushed away from the others, and "angle" suggests a rotation that isn't there. Other effects in this namespace are getting the same cleanup, with vague locals like value, px, py and pz renamed for what they hold.

I'll rename the local to "amount" and rewrite the comment to use the same word. I'll also reflow the comment so the row-sum explanation reads cleanly. The arithmetic stays identical. The default of 50 still gives 1.5 on the diagonal and -0.25 elsewhere, so existing output should not change. A test should pin exactly that: the gains at Value 0, 50 and 100, and that every row sums to 1.